Actions on a person who is under guard control are never blocked. The check that is supposed to stop them always answers "not under guard control", so users can go ahead with operations on a watched person and are never warned. That check should look up the person's guard control records and block the action when any exist. In that case the user should get a warning that gives the person's name and any notes left on those records.

Today `CheckGuardControlByPerson(long person_Id)` just returns false, and its comment says guard control isn't kept in this build. Every caller therefore goes ahead no matter what. The method is protected virtual, so a subclass could override it, but the base class is where the real rule belongs: all views that inherit it should block the same way without having to opt in. I'll open a read-only `UnitOfWork(false)` and load the person through `PersonViewDAO.GetById`. I'll then ask `GuardControlDAO.CheckPerson` whether any guard control applies. If the person isn't found, or isn't under control, the method returns false, so a missing record never blocks anything.

When the person is under control, I'll collect the notes from `GetNote`, leaving out empty ones. The warning goes out through `_view.ShowMessage` with an OK button and a warning icon. The "Примечание" part is added only when at least one note remains, with the notes on separate lines. Then the method returns true.

The file needs using directives for the NSI and Stealing DAL namespaces. A test should cover three cases: a person under guard control with a blank note and a real note, where the method returns true and shows one message with only the real note; the same without notes, where the message has no note section; and an unknown id, where it returns false and shows nothing.